The parameter of the `IsNullOrEmpty<T>` extension method is misspelled "enumberable". Callers see this name in IntelliSense and generated docs, and can pass it by name, so it looks careless. Correct the spelling to "enumerable" without changing how the method behaves.

`IsNullOrEmpty<T>` takes a nullable `IEnumerable<T>`. It returns true for null. For an `ICollection<T>` it answers from `Count` without enumerating. For any other sequence it falls back to `!Any()`, which pulls at most one element. The only problem is the parameter name `enumberable`, which is misspelled and appears three times in the body. The fix is a rename to `enumerable` everywhere in the method. The null check, the collection short-circuit and the `Any()` fallback stay exactly as they are.

Renaming a public parameter is source-breaking for any caller that uses it as a named argument (`enumberable: x`). This is probably rare for an extension method, but the solution still needs a search for such uses. Binary callers are unaffected. Existing tests only need to keep passing; there is no behavioral change to pin down.